Listing cameras fails on sites with more than 100 of them: filling the camera list throws once the 101st camera arrives, and nothing catches it. When there are fewer cameras, reading the list back throws on the first unused slot instead of stopping cleanly there. Any number of cameras should be returned, and the reader should simply stop at the end of the real entries.

Right now the fill method allocates a fixed `CameraDetails[100]` and calls `SetValue` for each row of the configuration query. With a 101st row `SetValue` throws out of the method. The reading loop has a second problem. It checks `string.IsNullOrWhiteSpace(cameradetail.DeviceID)` and breaks, meaning to stop at the end of the list. But the unused slots are null references, so the `.DeviceID` access throws before the break can run. It only ends early on a camera whose id is empty.

For capacity, I keep the initial 100 slots and, when `rowIndex` reaches `_cameraList.Length`, call `Array.Resize` to double the array before `SetValue`. That keeps the existing array-and-index pattern, so I don't switch to a List. I should confirm `System` is imported for `Array`. For the reader, I'd rather make `CameraDetails` a struct where it is defined than add null checks at each consumer. An empty slot then has a null `DeviceID`, and the existing break handles it. Other code that assigns or compares `CameraDetails` probably needs a look for reference-type assumptions.

When the query can't be created, the method still returns success, now with an array of empty slots, and the reader stops at index 0. Tests should cover 0, 100, 101 and 250 cameras. They should check that all cameras come back and that the reader stops right after the last one without throwing.